The advanced rule condition editor crashes with a NullReferenceException when no attribute is selected, or when the selected attribute has no Type. It happens while the condition is saved, when the code checks for the custom attribute, and while the operator and value controls are updated for the chosen attribute. Users should be able to clear the attribute, or pick one without a type, and keep working. The editor should simply skip the custom-attribute, date, custodian and enum handling in those cases, rather than bring down the dialog.

In the code that builds the rule condition, the condition gets `selectedAttribute`, and then `selectedAttribute.InternalName.ToUpper()` is compared with `AdvancedRuleHelper.CUSTOM_ATTRIBUTE` without checking for null. The comment above that line even says it throws when nothing is selected. Further down, in the operator/value handling, some branches already wrap their work in `selectedAttribute != null`. Inside those guards, though, they still call `selectedAttribute.Type.ToUpper()` for the custodian and enum comparisons, so a null Type throws. The DATE_DATATYPE check sits outside any guard at all, so it throws both when no attribute is selected and when Type is null.

I want to add null checks with short-circuit at each dereference. I don't want to return early from the handlers, because the rest of each method still has to run. The condition should still record a null SelectedAttribute, and the other visibility logic should still apply. Only the attribute-specific branches should be skipped. The DATE check needs both the attribute check and the Type check, because it is not nested under the existing guard. For the custodian check I keep the two comparisons together in parentheses and put the Type null check in front of them, so the existing outer guard still covers the attribute itself. The InternalName check in the custom-attribute code gets an attribute null check. I am not adding a guard on InternalName. It may still be worth a look, along with the `string.Compare` on InternalName for "tag", which already handles null.

Tests should cover a few cases. With no attribute, building the condition should leave CustomAttribute unset and not throw. With an attribute whose Type is null, changing the operator should not throw and should leave the date pickers, custodianManagerText.AcceptsEnter and multiValueCombo as they were. Attributes whose type is DATE, CUSTODIAN or ENUM should behave exactly as they did before.